Parsing a recording drops GPS fixes and skews the statistics. A $PUBX sentence whose field 18 holds a value of 25 or more, or a negative one, throws, and the catch around it throws away the whole fix. Samples taken before the first real speed still carry the 999 default and get averaged into the DSN value. The debug log also depends on the live state of the debug checkbox, so toggling it during a run can crash or leave the file open. Out-of-range fields should just go uncounted, placeholder speeds should be left out, and the debug log should behave reliably.

The mode counter for $PUBX is PT1Errormodes, an int array of 25. The guard before the increment reads `int.Parse(daten1[18]) > 0 || int.Parse(daten1[18]) < 20`. Any integer passes it, so the else branch never runs and the guard does nothing. A value of 25 or more, or a negative one, indexes past the array, and the exception goes to the surrounding catch. The comment at the declaration already admits this: the fix is lost. That means one odd status field costs us the coordinates, speed and everything else in the sentence. The counter is only a statistic and should never decide whether a fix is used.

I'll change the guard to a real bounds check: at least 0 and below PT1Errormodes.Length. I'm using Length rather than a literal, because the old 20 had already drifted from the array size of 25. The else branch falls back to daten1[21], so it needs the same protection. It must check that daten1 has more than 21 elements and that the parsed value is also in range, and otherwise skip the count. Parse failures are not part of this change. The declaration comment has to change to say that an out-of-range index is simply not counted and the fix is still used.

The debug file handling reads form.DebugONOFF.Checked at every write and again at the close in the normal path. The cancellation and error paths add `debugfile != null`. If the user checks the box partway through a run, the writes hit a null debugfile. If they uncheck it, the file never gets closed or disposed. It is also a UI control read from processing code, which is probably a worker thread. The writer itself is the real state: if it exists, we write to it and close it. So I'll make every write and every close test `debugfile != null` alone. I still need to check where debugfile is created to make sure it starts as null when debugging is off.

For the DSN average, the condition `dsnEntry.Speed > 5` lets through entries that still hold the 999 default from before the first speed arrives, and the comment says so openly. Adding an upper limit of under 300 drops those placeholders. It also drops any genuine reading of 300 or more, which is not a plausible speed here. The comment needs to describe the new range.

Tests should cover several cases. A $PUBX sentence with field 18 set to 25, and another with it set to -1, should still produce a fix with its distance and coordinates, and no counter should change. Set field 18 out of range and field 21 in range, and field 21's counter goes up. Set field 18 out of range in a sentence too short to have field 21, and nothing throws. DSN samples stamped 999 must not change mydsnsum or mydsnsum1. A run with debugging on should end with the file closed, and a run with it off should complete without touching debugfile.